Several source files in the terceros module declare many using directives for namespaces they never use. The clutter hides each file's real dependencies and ties files to assemblies they don't need. Unused imports should go, with build and behaviour left as they are.

This file in ORATHOR.ModuloTerceros.Terceros imports a long list of namespaces: BrariTor.Tasks, Zalvovex.Tiposdatos, Zalvovex.BBDDAccess, several VelvoRia.BusinessLogic and BusinessObjects namespaces, workflow designer and connection namespaces, and VelvoRia.BusinessLogic.historicofacturas. Probably none of their types appear in the body. I'll keep what the file plausibly uses: the Infragistics namespaces, BrariTor, GarlaVan and Zalvovex.WinForms.Util. Removing directives changes no behaviour, but the compiler has to agree, so I'll confirm against the IDE's unused-using analysis rather than guess. Extension methods matter here, because an import that only supplies an extension method looks unused and isn't.

The same cleanup belongs in the sibling files of this module and in nearby modules. In the FormProveedores file, the components field, which only Dispose reads, the constructor and the Dispose override come out as well. That is more than an import cleanup. I still need to check that InitializeForm(ScreenID.Terceros_Proveedores) runs some other way, and that disposal of the form's components is still handled, before I commit to it. The test is a clean build with no new warnings, and a quick manual check that the affected forms still open as before.